The explosion test only reads back the blast's damage field and never checks that an enemy caught in the same blast actually loses health. It should show a real enemy taking the full upgraded damage when touched on the blast's first physics step, with no explosion burn applying.

Right now the test instantiates the explosion, runs a frame, asserts that its `ExplosionEffect.damage` is 30, and only then touches the player. That proves `Start` combined `UpgradePan.explodeDam` and `Perks.explodeDamage`, but not that the value reaches anything hit by the blast. Also, touches now seem to be delivered at a physics step that follows `Start`. So I drop the intermediate frame and the field assert. Instead I touch both the player and an enemy right after instantiating, and say in a comment that this is the blast's first physics step.

For the enemy I make an `Enemy` with a collider, set `maxHealth` to 40 and place it away from the player. I run one frame first so its own `Start` has run before the blast arrives. The expected result is 40 minus 30, so health 10. `Enemy` now sets `burnTimer` from `Perks.expodeBurn` on an explosion hit, so I zero that static. That keeps burn ticks from changing the health reading. I also reset `NextLevelCont.extraSelect`, probably because static state can carry over between tests. The player's shield and hp asserts stay as they are.